On the user info page, Cancel does not bring back the values that were shown before an unsaved edit. Editing the fields and then pressing Cancel should restore what the server holds. After a successful save, Cancel should restore the newly saved values, not the old ones.

When the user info loads and the response code is "200", the code sets both `cache` and `user` to the same deserialized `ret_data_user` instance. `getpage` writes the form fields into `cache`, so it also writes them into `user`. Cancel is supposed to restore from `user`, but by then `user` already holds the edits. The fix is to deserialize `resJo.data` twice so the two fields are separate objects. Copying `user` field by field would also work, but deserializing the same string again is simpler and stays correct if the model gains fields.

Once the copies are separate, a successful modify leaves `user` holding the old values. So when the save returns "200", I reload the user info, and then Cancel restores the saved state. Tests should check three things. Editing and then cancelling restores the loaded values. Saving and then cancelling shows the saved values. A failed save probably leaves `user` as it was, because the reload only runs on "200".